The video settings for VSync and the frame limit do nothing in practice. Whatever the player stores, VSync stays off and the game runs capped at 30 fps. The saved shadow choice is also lost on reload, because shadows are reset from the low-performance flag. Players expect the options they pick in the pause menu's video panel to take effect straight away and to persist. The pause-options tests should check this.

Right now SetQualitySetting in scr_PerformanceManager always sets QualitySettings.vSyncCount to 0 and Application.targetFrameRate to 30. It does this no matter what _VSyncActive or _FrameLimit hold. SetFrameLimit only stores and saves the limit and never re-applies anything. Loading also sets _ShadowActive to !isLowPerformance and ignores the "ShadowActive" value that SetShadow saves. My fix is for SetQualitySetting to apply vSyncCount from _VSyncActive (1 or 0) and targetFrameRate from _FrameLimit. SetFrameLimit will call SetQualitySetting before saving, so a change in the dropdown takes effect at once. On load I'll read "ShadowActive" and fall back to !isLowPerformance when nothing is saved, which keeps the old default for fresh saves. The VSync default on load is true, so a fresh game should now start with vSyncCount 1. I still need to check how the other setters reach SetQualitySetting.

In the pause options test I'll first assert vSyncCount is 1 when the video panel opens. After picking the "Low" preset and a frame limit of "60", I'll assert vSyncCount is 0 and targetFrameRate is 60, alongside the resolution and quality level. After leaving the panel and checking the performance manager, the test will require that both VSync and shadows are off and that targetFrameRate is still 60. That confirms the stored values are what actually get applied.